The Excel export's final-label column hard-codes the final size (8) and the field size that triggers a B final (32). The round-building logic has its own values. These can drift apart, and then exported FA/FB labels no longer match the finals actually generated. The export should follow the round rules.

In round-by-final events, the export currently writes "FA" into column H for any non-zero position up to 8. It writes "FB" for positions up to 16 when the category has 32 or more participants. The nearby comment describes the same literals. These numbers repeat rules that the round-generation side, probably RoundFactory, already owns. If someone changes the final size or the B-final threshold there, the spreadsheet silently mislabels crews.

I'm replacing the literals with RoundFactory.FinalSize and RoundFactory.MinimumFieldForFinalB. The FB upper bound becomes twice the final size rather than a separate constant, because a B final holds the next FinalSize crews. I still need to check that these members exist, are accessible, and hold 8 and 32 today, so output is unchanged. Position 0 stays excluded. The comment above should probably be reworded to refer to the constants. A test should export categories just below and at the threshold and check the labels at the FA/FB boundary positions.